The buffer job flags `WriteStatus` and `ReadStatus` have names that say nothing about what they mean: "this is the first buffer of the file" and "more buffers of this file follow". Code that fires OnFileStarted and OnFileCompleted is hard to read and easy to get wrong. Give the flags names that say what they mean.

Today each job taken from the chunked downloader carries two booleans. The launcher loop invokes OnFileStarted when `WriteStatus` is true and OnFileCompleted when `ReadStatus` is false. The test pins their meaning. The flag in the first position of `WriteStatus` is true only for the job at index 0 of the taken sequence. `ReadStatus` is true for every job except the last one. So the names describe storage or I/O state, while the real meaning is "first buffer" and "more buffers remain". I'm renaming them to `IsFirstBuffer` and `MoreBuffersRemain`. That matches how callers actually use them and keeps the negation in `!job.MoreBuffersRemain` readable.

I'm choosing a rename over adding new computed properties alongside the old ones. Keeping both would leave two names for one fact. Behaviour must not change. The declaring job type and every reader need updating together, and that probably includes other places I still need to check. The existing test should keep asserting the same sequences: true only at index 0 for the first flag, true for all but the last for the second.